When a user opens a list window from the menu, it comes up empty, because these lists do not load their rows on their own. Lists opened from the menu should show their lines right away. Other windows also need a way to find the menu button for a given window.

Today a click on a menu button that is not a level-one group calls afficherFrame(button.UserControlDyn, false) and stops there. That works for windows that fill themselves. A list frame (FrameList, the FList kind) does not fill itself, so the user sees an empty grid. My fix is to check, right after showing the frame, whether UserControlDyn is a FrameList and, if so, call fillData(true, true, true) on it. I go through dynamic because the concrete list type is generic or varies, and fillData is probably declared on the typed subclasses rather than on a common non-generic base. That deserves a check, because a misspelled or missing member would only fail at run time. It also needs the EvbeRel.Frames.TFrames.Lists using.

I also want GetTabMenu(fenetreId), which looks up the TabButton in MenuItemsControl.ItemsSource whose TrueLibelle matches. It returns null when the user's menu does not contain that window, or when ItemsSource is not a List<TabButton>. A test should check that opening a list from the menu shows rows, that non-list frames behave as before, and that GetTabMenu returns null for an unknown id.